The small-meteor warning passes a damage value to its attack only once, when the object first wakes. If the boss assigns Damage after instantiating it, the meteor hits with a stale value. Each firing should hit with the Damage the warning currently holds.

Right now MeteorSmallReady copies Damage into AttackEffect's MeteorSmallAttack inside Awake. The comment there assumes Damage is set before the first wake. But the boss sets Damage after Instantiate, and Awake may already have run by then. In that case the meteor keeps whatever value the prefab held. The object is also reused, so a later change to Damage never reaches the attack. Moving the copy to the top of OnEnable fixes both cases. It runs on every activation, before the marker and meteor are detached, so each shot picks up the current value.

I could move the boss's assignment earlier instead. That does not help once the object is reused. The same Awake-time copy also sits in RandomArrowReady, AroundArrowReady, QuakeReady and PushReady, so they get the same treatment. A test should set Damage after spawning, enable the marker twice with different values, and check that MeteorSmallAttack.Damage matches each time.